The property attribute input types are named inconsistently across pages. One page says LookupList, LookupEntry, Word and Date, another says PickList, SingleLine and MultiLine, and the MPS module says List, String, Number and Bool. Nobody can tell which control a type maps to. The types should be named after the control that shows the value: Button, Entry, Editor, Switch and DatePicker.

In SetData the value is read from whichever control matches intInputType. LookupList reads btnValue, LookupEntry reads entValue, Word reads edValue, and Date reads dpValue, formatted as "dd/MM/yyyy". Anything else falls back to entValue. The names describe the data loosely, and they differ from page to page, so the mapping to controls is hard to follow. I am renaming the members to match the controls: Button, Entry, Editor and DatePicker. This is a rename only. Which control is read, the date format and the entValue fallback all stay as they are. I prefer this to adding a lookup table keyed on type, because the branches are already simple.

The PropertyAttribute.InputType and MPS.InputType enums probably need their members renamed to match. Every page that compares or assigns these values needs updating too. That includes the Notes/Comments branch and the FreeTextMultiline branch that set Editor, and the code that restores btnValue_Before. A leftover old name will fail to build, so compiling gives a first check. A test should then show that each input type still saves from the same control and that dates still save as "dd/MM/yyyy".